The Game_Main class is hard to read because of noisy, overly qualified code. Every list field and local spells out System.Collections.Generic.List in full. Calls to DontDestroyOnLoad carry a redundant Object. prefix. The camera-centering methods write base.transform where plain transform would do. The stage-to-chip mapping in Start also copies stage into a throwaway local before testing it. I want this cleaned up so the file reads like normal Unity C#. Behaviour must stay identical: same fields, same scene loads, same camera positions, same tile chips.

Game_Main is a large MonoBehaviour, and much of its visual weight is qualification that adds nothing. The field declarations for fld, objnum, objx, objy, roadx, roady, roadhittype and roadhitcnt all name System.Collections.Generic.List in full. So do the cells local in Start and the steps local in RankCheck. The file already has using directives for UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement, but none for System.Collections.Generic, which is probably why every list carries its full namespace. Adding that one using lets all these declarations shrink to List<int>, List<int[]>, List<float> and List<Enum.RoadHitTypes> without changing their types.

I need to check that the new using doesn't make any name ambiguous. System.Collections.Generic brings in names like List, Dictionary and Queue, while UnityEngine and UnityEngine.UI don't declare a List type. Enum here is probably a project-level class holding RoadHitTypes and GameFlags, and System.Collections.Generic doesn't define an Enum, so Enum.RoadHitTypes should still resolve to the same type. The project should still be compiled once to confirm this.

The Object.DontDestroyOnLoad calls are the one place where qualification and naming interact. Object there resolves to UnityEngine.Object, because the file has no using System. Game_Main derives from MonoBehaviour, which inherits the static DontDestroyOnLoad from UnityEngine.Object, so an unqualified call inside the class binds to the same method. I prefer dropping the prefix over writing UnityEngine.Object, which would only trade one kind of noise for another. There are three call sites: the escape path near the input handling, the gametime <= 0 transition to "result", and the Escape case that loads "title". Each still keeps SoundManager alive across the scene load before bgmStop and LoadScene.

In the two camera methods, base.transform becomes transform. Nothing in Game_Main appears to hide the inherited transform property; the lines shown contain no member named transform, and I should confirm that across the whole file. If so, both forms reach the same Component.transform. The long position expressions stay exactly as they are, including the Mathf.Round calls, the 0.01f scale, the -8 offset and the centermovetime/32f interpolation. The comments above them still describe the behaviour correctly.

The remaining piece is in Start's tile loop, where stage is copied into num19 and then compared to 1, 6 and 7. Nothing in that block assigns stage between the copy and the comparisons, so testing stage directly is equivalent and removes a meaningless name. I won't restructure the nested if into a switch. The branching should stay as readable as the surrounding code, and rewriting the control flow would widen the change beyond cosmetics.

Nothing outside this file needs to change, since no public signature moves. Verification is mostly about equivalence: the project should compile cleanly with no ambiguous-reference errors. A playthrough should show the same map chips for stage 1, stages 6 and 7, and the other stages. Camera centering, including the transition between focused players, should be unchanged. Running out the timer should still load the result scene with SoundManager surviving, and escaping should still return to the title with its music stopped.